When I equip a gun with the equip button in the gun list, it goes into slot 1, but the gun it replaces is simply dropped, even when slot 2 is empty. The server and the other equip screens move the replaced gun into an empty slot 2. The client should do the same so its loadout matches the account's.

WeaponUnion.HandleWear runs after a successful wear request. It checks WeaponUtils.IsSnipGun(upgradingID) and writes upgradingID into index 0 of either battleSnipeGun or battleGuns. It never looks at index 1, so the old slot-1 gun is overwritten and disappears locally. Per the comment I'm updating, the server and the other wear handlers (BaseEquip, WeaponBagPanel) move it into an empty second slot, so after an equip from this list the client's playerDatas no longer matches the account. The fix is to choose the slot list from the same sniper flag. Then, before the index-0 write, if slots[1] is -1, copy slots[0] into it. When slot 2 is already occupied, nothing changes there.

The test buys the machine gun from the shop and closes the evolve splash. It then clicks EquipBtn on the weapon(Clone) entry in the bottom grid. It asserts that both run.Account.BattleGuns and InitData.instance.playerDatas.battleGuns equal {6, 1}. Checking both sides pins down that the client agrees with the server's result.